The dispatcher priority enum has too many overlapping levels, such as Default, Normal, Initialization, Loading, AsyncIoOrTimer and Background. Callers can't tell which to pick, and similar work gets queued inconsistently. We want a small, clear set of priority tiers used uniformly across all dispatcher calls.

In this navigation class, the constructor queues InitializeInMainThread on the main-thread dispatcher at DispatcherPriority.Default. That step builds BackStack from _mainThreadBackStack and then queues MarkAsInitialized on the UI dispatcher, also at Default. Elsewhere the codebase mixes Normal, Default, Initialization, Loading, AsyncIoOrTimer and Background for what is really a handful of urgency levels. Because of the many names, nobody can reason about ordering. The priority set is being collapsed to tiers like High, Middle and Low, so the old members are probably going away and every call site has to move.

Here both calls are ordinary follow-up work, so they map to Middle, the same mapping used for Default and Normal elsewhere. The main-then-UI sequencing doesn't depend on priority, since the second call is queued only after the first runs, and the cancellation token is unchanged. Other files need the same remapping, for example Background to Low and Initialization to High. A test should check that IsInitialized still becomes true after both dispatchers drain, and that it stays false if the token is cancelled first.